Tapping "forgotten password" or "register" on the sign-in screen can throw when session data is present but has no URL set or no header definition. The comments already say that in these cases the commands should simply do nothing, so they need to match that.

In OnFogottenPassword I read Service.AppSession.Data?.Urls.RecoverPassword. The null-conditional only guards Data, so if Data exists but Urls is null, this throws a NullReferenceException instead of leaving url null. The register handler has the same gap. It guards Data but then calls FirstOrDefault straight on HeaderDefinition, which throws if HeaderDefinition is null. Both are async Task commands, so the exception probably ends up in the faulted task, or in whatever handling the command wrapper has, rather than becoming the quiet no-op the comments promise.

The smallest fix is to carry the null-conditional one member further in each chain, onto Urls and onto HeaderDefinition. Then a missing piece anywhere yields null, and the existing null checks skip navigation. I prefer this over extra if blocks or a try/catch because it keeps the intent readable and it matches how the menu code already reads Urls?. A test should set session data with Urls null and with HeaderDefinition null, run each command, and confirm there is no exception and no navigation.